When a customer is posted to the accounting interface, it has no way to find the customer's fax number. The fax number is one of the four phone fields, and its label says so. Posting should pick the same number the customer record itself treats as the fax, so the two agree.

PTDBInt holds a connection and posts customers from a SolveTia.Recordset through PostCustomer. The row has no dedicated fax column. It has Phone1 to Phone4, each with a matching lblPhone label. The doc comment I'm writing says CustomerRecord.GetFaxPhone picks the fax as the first phone whose label contains "FAX". I want to mirror that rule exactly rather than invent another, such as matching only an exact "Fax" label or trusting a fixed slot. I'll add a private helper that scans slots 1 to 4 in order and returns the first phone whose upper-cased label contains "FAX". If none match, it returns "".

Null fields are covered by concatenating with "" before UCase and on the return value. Labels like "Home Fax" or "fax" should match, and the first match wins when several do. Wiring the result into the posted fields of PostCustomer is still to do. A test should cover lower-case labels, a fax in slot 4, two fax slots, and no match.